When a page is copied into another document and a link annotation pointing at that page is copied afterwards, the copied internal link should lead to the copy of the page in the new document, not to the page in the source. I want a test that locks this behaviour in.

The only change is a new test in the test class: a source PDF has a link on its first page that jumps to its second page. I create an empty document from a MemoryStream and add a Page.Copy of the source's second page to it. Then I Link.Copy the link from the source's first page into the new document. The copied link is an InternalLink whose Destination is a FitPageDestination, and its Page must equal doc.Pages[0]. That is the copied page, not source.Pages[1].

I still need to check whether Link.Copy already resolves a destination page through the pages already copied into the target document. If it does not, the copy code has to change as well. The test pins down the order that matters: the page is copied first and the link after it. A dangling reference back into the source document is the failure the test should catch. It relies on a LinkToSecondPage helper, which probably exists already next to the other tests.